Igi2GameMaterials sizes its _rows and _qMaterials arrays with a bare 64, while the doc comment says both hold Rows entries and every index is bounds-checked against Rows. The literal and the named bound can drift apart. I want the sizes tied to the table's own row count so they always agree.

Today the two arrays are created with a hard-coded 64. The summary above them says both have Rows entries, and that every index is checked as an unsigned value below Rows before use, which also rejects negative rows. That check only protects the arrays if their length really equals Rows. With a separate literal, anyone who changes Rows but not the 64 can end up with a check that passes an index the array cannot hold, or with unused slots. Sizing both arrays from Rows removes that coupling.

This fits a wider cleanup where magic numbers give way to named constants, such as Gravity, WingCoefficient, IntersectionReach and MaxTurnRoomLines. Rows presumably already equals 64, so nothing should change at runtime. I should confirm its value before relying on that. A test could assert that both arrays have length Rows and that an index equal to Rows is rejected.